Several scripts, including the missile logic, build throwaway copies of positions and values from their own components, for example rebuilding a Vector3 from transform.position. This makes the code noisy and harder to read. Simplify these spots so they use the values directly, with no change in gameplay behaviour.

In MissileScript, the code builds a new Vector3 named ClosestEnemy from tempTrans.position's x, y and z, then compares its distance from transform.position against half of missileExplosionRadius. It then builds ExplosionPoint the same way from transform.position. Vector3 is a struct, so reading transform.position already returns a copy. Rebuilding it component by component gains nothing and only hides intent. I'll pass tempTrans.position straight into Vector3.Distance. I'll also assign ExplosionPoint from transform.position directly. I keep ExplosionPoint as a local because both Instantiate and AreaDamageEnemies use it, so they still receive the same point.

The strict less-than check against missileExplosionRadius / 2 stays as it is. The same cleanup applies elsewhere: CreateBarrelSmoke, BombermanScript, ShootThePlayer and HealthHandler have the same copy pattern. The ExplodeDamage methods in HealthHandler, PlayerHealthScript and PlayerArmourScript use pointless temporary floats. The `new float()` initializers in PlayerHealthScript and PlayerArmourScript are just zero, the same as the field default. A playtest should confirm that detonation distance, explosion placement and damage amounts are unchanged.